The map control leaks drawing resources and can corrupt its own display. Each rebuild of the chart leaves the previous bitmap undisposed. The colour drop-down creates brushes on every item draw and never frees them. Exporting or drawing the contour map at image size overwrites the chart shown on screen with an image-sized, transparent copy that is never released. In the Visual Studio designer, the constructor's runtime setup still runs, because the design-time check never triggers there. The map should keep its on-screen chart intact through exports, free what it creates, and open cleanly in the designer.

In the constructor, the early return after InitializeComponent depends on this.DesignMode. That property is not set yet while the constructor runs, so the guard never fires and the designer executes the runtime setup. LicenseManager.UsageMode compared against LicenseUsageMode.Designtime is already valid at that point, so I use it instead. In createChart, the new chart is assigned without the old _chart ever being released. I dispose the existing one and null the field before the try block, so a failed build leaves nothing stale in the field. The colour combo's DrawItem handler allocates two SolidBrush objects per item, one for the swatch and one for the text, and drops both. I wrap each in a using and leave the geometry alone. The same handler exists in another form, so I make the same fix there.

The more serious problem is in the path that renders at a given width and height. The block branch already builds its chart inline and hands it to draw, but it never disposes it, so I give it a using. The contour branch is the real bug. It assigns the image-sized chart to this._chart, calls MakeTransparent on it, and draws it. That replaces the chart the control displays, makes it transparent, and leaks whatever chart was there before. I could dispose and restore the old _chart afterwards, but a local chart scoped by using is simpler and never touches the field. It also lets the contour go through the same draw helper as the block branch instead of its own g.DrawImage call with rect. MakeTransparent with Color.Empty stays, now applied to the local copy.

A test should render the contour map to an image and then check that the control's _chart is still the same usable instance. A second check would confirm that calling createChart twice disposes the first chart. Leaks in the brushes are hard to observe directly, so those I would only cover by drawing the combo without errors.